Both INI read helpers in the dradevex namespace store the return value of GetPrivateProfileString in a local `i` that nothing ever reads. The compiler probably flags these as unused variables. The wanted result is clean code with no warnings, and reading keys must behave exactly as it does now.

Both read methods build a 255-capacity StringBuilder and call GetPrivateProfileString with a buffer size of 255. One passes an empty default, the other passes default_value. Each returns temp.ToString(). The int the call returns is the number of characters copied. It goes into `i` and is never used, so the local is dead weight and probably triggers an unused-variable warning. The cleanest fix is to call the function as a plain statement and discard the result. I could instead put `i` to use, for example to detect truncation or a missing key. That would change behaviour, though, and the comments say callers already get the empty or supplied default for a missing key and a cut-short value for long ones.

Because the call itself stays identical, with the same arguments, buffer and path, the edge cases keep their current handling. No signatures change, so callers need no updates. A test should read an existing key, a missing key with and without a default, and a value longer than the buffer. It should confirm the results are unchanged, including the truncation.